The chart's no-candles picture is currently a blank 256×256 bitmap, so nothing visible appears when a chart has no data. It should be a real glyph drawn in the renderer's glyph font. That gives empty charts a recognisable notice and stops us holding a GDI bitmap for a placeholder.

Right now Resources.Images exposes NoCandles256x256 as a lazily created Bitmap of 256 by 256 that is never painted. Its comment admits it is a blank placeholder of its size. Anything drawing it shows an empty square, and the instance is created on first access and never disposed. The need is an actual picture. Shipping image files or painting into the bitmap is heavier than drawing the picture as text in the glyph font the renderer already uses. Renderer.NoDataGlyph is probably where that glyph is defined.

I'll turn NoCandles256x256 into a string constant whose value is its own name, via nameof, and update the class comment to match. With no Bitmap left in the file, the System.Drawing using goes too. Callers that treated the property as a Bitmap change type. Those consumers still need a look so they draw the glyph text instead. A test should check the constant equals "NoCandles256x256".